The marquee control works, but its code is hard to read and maintain. Locals are called num, num2 … num7, pointF2, sizeF and empty. Several values go through throwaway temporaries before reaching a field. One variable is assigned a value it already holds. The thread callbacks name their state argument "sender", as if they were event handlers. Anyone changing how the text scrolls or how temporary messages are timed has to decode the code first. I want the same behaviour with meaningful Spanish names and without the needless indirection. Scrolling, timing and painting must not change at all.

The control drives two workers through ControlHilo objects. m_controlMovimiento advances the scroll percentage. m_controlTiempo times how long a temporary text stays up. PintaTexto draws m_textoActual at a position derived from that percentage. The method that picks the current text decides whether it fits, stops or restarts the workers by polling Libre, and may queue HiloTemporizador. All of this works. The problem is purely legibility: every number is "num" plus a digit, and the constructor and the Visible handler route values through locals like controlHilo2, color and handle for no reason. I want a pure rename and simplification. Rewriting the polling loops or the threading model would be a behavioural change and does not belong here.

In PintaTexto, the width of the text plus the control width becomes recorrido. The scaled Porcentaje becomes fraccion. The resulting point becomes posicion. I can drop the "pointF = default" initialisation because both branches of the if assign posicion, so definite assignment still holds. The arithmetic has to stay equivalent. tamTexto.Width + Width is float plus int, giving float, just as the explicit casts did. Width minus recorrido times a double fraccion is computed in double and then cast to float, which matches the old cast chain for any realistic control width. The cabeTexto comparison can lose its (float) cast on Bounds.Width, because int promotes to float implicitly anyway.

In the text-selection method, num becomes tiempoTemporal, with -1 still meaning "no temporary text". The retry counters and their sleep intervals become intentos and espera. The retry count of 10 and both divisions stay as they are: TiempoEspera * 1000 / 10 for the timer and TiempoEspera / 10 for movement. Reusing intentos and espera in several blocks is fine only if those blocks are siblings rather than nested. C# rejects a local that shadows one in an enclosing scope, so I need to check where each declaration lands when I compile.

The "controlHilo = m_controlMovimiento" inside the first cabeTexto branch is redundant. controlHilo was initialised from that field just above, and the field is probably only assigned in the constructor. For the second occurrence, under !cabeTexto, I still need to look at the code between the two blocks. If controlHilo is reassigned there, I have to keep that line; otherwise it goes too.

The two thread callbacks get their parameter renamed from sender to estado. That matches what ThreadPool actually passes, and call sites are unaffected because the delegate signature is unchanged. In the constructor I assign new ControlHilo() straight to the fields and set BackColor = Color.Transparent directly. In the visibility handler I read Handle twice, exactly as before, so a handle created on first access behaves the same. Nothing outside this file should need to change, because every renamed identifier is either a local or a parameter.

Since the intent is zero behavioural difference, a test should pin down the existing behaviour. It should check the drawn X position for a few Porcentaje values, including 0 and 100. It should check that text narrower than Bounds.Width stays static at the origin while wider text scrolls. It should check that a temporary text with a given time is shown and the timer is queued, while a main text alone queues nothing. Running these before and after the cleanup is the real check.